The board text dump describes each attack with who attacked, with what weapon, on which tile, whether it hit, and what became of each target. Overwatch shots fired during a move get no such description. They are played by the shooter's overwatch handler, not by an event view of their own, so the record of played events shows nothing about them. When a move triggers overwatch, we want the played-event record to say so and to describe each overwatch attack in the same words used for ordinary attacks. This matters because overwatch outcomes are hard to debug when they are invisible.

Right now the attack description is built inline inside the loop over `Combat.ActionResolver.ResultEvents.OfType<AttackEvent>()`. That one long expression gives "melee" or "attack", the attacker's Id, the weapon's Name, the target tile's Id, "hit" or "miss", each target as a door or unit with killed, defended, wounded or not hit, and a trailing "jammed" marker. The dice rolls are appended after it. The board views code needs exactly this text for the overwatch attacks hanging off a MoveOKEvent's path nodes. I could copy the expression there, but the two copies would drift apart. Instead I'll pull it out into a public static `BoardText.Attack(AttackEvent)` that returns the description without the rolls. The existing loop calls it and still adds the roll list, so its output stays the same.

On the views side, when a finished MoveOKEvent has overwatch events, its played entry gets " with overwatch: " followed by each attack from `GetAllOverwatchEvents()` across its move nodes, passed through `BoardText.Attack`. The firing itself is not an event view. So I'll also track each unit's OverwatchHandler while PlayingAnimation is true and record an "overwatch fire" entry with the time span once it stops. The null-conditional accesses on Attacker, Weapon and TargetTile stay, because an overwatch event might lack some of them. A target's Unit is still dereferenced directly for non-door targets, as before.

One edge case came up: a unit killed by an earlier overwatch shot in the same move could still count as a target, even though Activate would refuse the shot. `CanDoOverwatchAttack` should probably reject dead units so the listed events match what actually fires. A test should pin down three things: the text for a plain attack is unchanged, a move that draws overwatch lists each shot with its hit or miss and target fate, and a second shooter does not target an already-killed unit.